Choosing a room in the appliance settings popup or in an EnOcean sensor's popup and pressing Save does not stick: after the database is reopened the appliance or sensor still has its old room. This happens for a single module and when several appliances are edited together. Room assignment should be saved like the other settings, and the blank entry in multi-edit should still leave each appliance's existing room as it is. Tests should cover both popups so this does not break again unnoticed.

Both popups write the room only when `cbRoom.SelectedIndex >= 0` and `cbRoom.SelectedText.Trim() != ""`. The check is meant to skip the blank multi-edit entry, whose text is empty. But `SelectedText` on a combo box is the highlighted part of its edit text, not the text of the chosen item. It is probably empty whenever the combo is not focused with its text highlighted, including when the value is set in code. So the condition fails even for a real room, and `_module.Room` and `appl.Room` are never assigned.

The fix is to test `cbRoom.Text` instead, in both the module popup and the appliance multi-edit path. I could drop the text check and rely on `SelectedIndex` alone, but that would assign the blank entry's value and wipe rooms during multi-edit, which the comments say must not happen. A check on `SelectedValue` being non-null might also work, but I am not sure what value the blank entry carries. Keeping the existing rule, with the property that actually holds the item's text, is the smallest change. Other popups may use the same `SelectedText` pattern and still need a look.

For tests, I extend `ApplianceSettingsPopupSavesSeveralAppliances`. It creates a "Kitchen" room with `PWCore.AddNewRoom`, selects it in `cbRoom` next to the type, and after `UiHelper.Reopen` checks that both appliances have `RoomId` equal to the kitchen's id. A new `EnoceanSensorPopupSavesRoom` test stores an EnOcean sensor module with the existing `StoredModule` helper, picks a "Hall" room through `ShowAndSave`, reopens the database and asserts the sensor's `RoomId`. Checking after a reopen proves the room is persisted and not just set in memory.